With the guild tab open in the chat window, lines from the world tab's list can still appear on screen next to the guild messages. Only the rows of the list whose tab is selected should be visible, so each tab shows its own conversation.

The guild-chat test joins the guild, enters the garden, opens the guild tab, sends 今夜集合 and waits for that line to appear. It never puts a message in another tab first, so it cannot catch rows leaking between lists. The cause is probably in how the host builds the chat objects. ChatWindow.InactiveAllList hides each list's listGO, but the rows sit under ChatListBase.contentRT. If the host does not treat contentRT as part of listGO, hiding the list probably leaves its rows showing.

The host already has a table of objects that are shown only with another one, for example the skip tickets' module. Adding the pair contentRT → listGO there fits better than special-casing the chat window in the dump code. For the test, I have the owner post よろしく (kind 1) through Api before the device connects. Then I assert that the output ShowWhen returns for 今夜集合 does not contain that line. This pins down that the world line stays hidden while the guild line shows.